The operator components no longer build against the Grasshopper SDK we reference. The extremes component, like the summation component, refers to members of GH_QuickCastType, GH_ParameterSide and GH_VariantType by names the SDK does not define, such as logic, integer, number, vector and lower-case input and output. The goal is for these components to compile again and behave exactly as before. That means booleans, integers, numbers, text and vectors are still accepted, mixed numeric inputs are still promoted the same way, and only input parameters can still be added or removed.

This component reads a variable list of inputs and outputs a minimum and a maximum. It first checks each item's GH_QuickCastType and accepts only boolean, integer, number, text and vector casts, rejecting anything else. It then works out one shared type, using a helper that accepts a pair of types when they are equal or can be promoted. An integer or boolean meeting a number becomes a number, and a boolean meeting an integer becomes an integer. Finally it branches on that type. Booleans behave like AND for the minimum and OR for the maximum. Integers and numbers start from the opposite extremes, and vectors start from the first cast. The component also implements the variable-parameter interface, so inputs can be inserted and removed while at least one remains, and outputs cannot be changed.

The problem is the identifiers, not the logic. The switch cases, the promotion checks and the parameter-side checks all use enum member names that are missing from the SDK we build against. The members I need to use are `@bool`, `@int`, `num`, `text` and `vec` on GH_QuickCastType, and `Input` and `Output` on GH_ParameterSide. Because the old names don't resolve, the whole file fails to compile.

I'll rename the members in place and leave every branch body alone. Two of the names, `bool` and `int`, are C# keywords, so they need the verbatim `@` prefix. Adding local constants or casting raw integers would avoid the prefix, but it would tie the code to enum values that the SDK never promises to keep stable. It would also hide what the switch is matching. I won't introduce aliases either, since that would mean one more layer to keep in step with the SDK. While rewriting the promotion helper I'll keep its branches in the same pairs as now: number with boolean, boolean with number, number with integer, integer with number. The existing early return for equal types stays as it is.

The edge cases I want to keep exactly as they are sit in the promotion rules. When t0 is the wider type the helper returns true and leaves t0 unchanged. When t1 is the wider type it overwrites t0. If I swap a name in just one of those assignments, the promotion direction quietly reverses. That would turn a mixed integer and number input into integer handling, and the comparison results would change. Text and vector only match themselves, so combining either of them with any other type should still fall through and be rejected. The CanRemoveParameter guard must keep refusing output-side removal and keep requiring that more than one input exists before allowing removal.

This rename doesn't stop at this file. The summation component uses the same GH_QuickCastType members and also needs `col` and `pt`. It parses text expressions with GH_VariantType, whose members probably have to become `@null`, `@bool`, `@double`, `@int` and `point`. After that I'll search the project for any remaining uses of the old names, such as `logic`, `integer`, `number`, `vector`, `colour`, `point3d`, `unset` and the lower-case parameter sides, because every one of them would break the build the same way.

The first test is simply that the project compiles. After that, tests should pin down the behaviour that must survive the rename. All-boolean input should give the AND for the minimum and the OR for the maximum. Integer input should give the right extremes, and mixing integers with numbers should produce number results. Mixing booleans with integers should produce integer results. A list that mixes text with a number should be rejected. CanInsertParameter should return true only for the input side, and CanRemoveParameter should return false for outputs and for the last remaining input.